In the inventory decrypt panel, saving a character's data does not persist edits to the character's item rows. When the item list has entries, the save writes the inventory record again instead of the items, so item changes are silently lost. The panel also reports failures through several different warning and error helpers, while the rest of the tool is moving to one shared message routine. I want item edits saved whenever the list is non-empty, and every warning or error in this panel shown through the same routine the other screens use, so behaviour stays consistent.

The save routine builds the inventory record by assigning the re-encoded creature bytes to `this.inventory.creature`. It then checks whether `User_ItemsList` is non-null and has entries. Inside that branch it calls `db.Updateable(this.inventory)`. The guard tests the item list, but the statement writes the inventory object. So when the user has edited item rows, those rows never reach the database, and the inventory record is written once more for no reason. The fix is to pass `this.User_ItemsList` to `Updateable` in that branch, so the condition and the write refer to the same data. SqlSugar's `Updateable` should take a list and update each entity by its key, but I still need to check that `User_Items` has its primary key mapped, or the update will match nothing. I also need to confirm that the inventory record is still written somewhere else in this routine. If that branch was its only write, the creature bytes would stop being saved, and I'd have to add a separate inventory update rather than just swap the argument.

The other issue is how errors are reported. This file calls `AppCore.ShowWaringTip` for warnings and `AppCore.ShowErrTip` for the exception caught at the end of the save. Other parts of the tool are being moved onto `AppCore.ShowMsg`: SFTP helpers, character attributes, the SSH form and the code-table loader. The SFTP helpers already call it with two arguments, message and `true`. To match them, I'll route every message here through `ShowMsg(message, true)` and pass no owner form. The messages stay as they are. That includes the empty string shown when `allInventory.Length` is not 15189, which still shows an empty prompt; filling in that text is a separate job. I won't touch the return values either: the length check and the parse failure still return false, and the storage loaders still fall through to `return false`.

After these replacements, I should search the project for any remaining callers of `ShowWaringTip` and `ShowErrTip` before deciding whether those helpers can go. Other files in this panel may still use them, and some of the other changed files call similar helpers under different names, so I need to see which ones are still in use.

A test should edit an item in `User_ItemsList`, run the save, and reload to confirm the change was written. A second case should save with an empty or null list and confirm no item update runs and no exception is thrown. A third should force a database failure and check that the method returns false and the message goes through the shared routine.